When the user agrees to save a modified XML document and the save fails, the editor currently gives no error and silently switches to the standalone editor instead. The user should be told that the save failed, in the same way the editor reports its other errors.

Today, after the user answers Yes to the prompt "Il contenuto del file XML è stato modificato.\nSi desidera salvare le modifiche ?", `xmlDocMerger.Save()` runs inside the outer try block. Any exception it throws reaches the outer `catch (Exception)`, which calls `StartEditorStandalone()`. So a save failure is swallowed: the user sees no error and lands in the standalone editor as if loading had failed. That outer handler's comment says it is meant for both loading and saving failures.

I'll wrap only the `Save()` call in its own try/catch and show `exc.Message` with `MessageBox.Show`, matching how the editor reports other errors. Save exceptions then never reach the outer handler. I'll update its comment so it says it covers loading only. I'm not changing the outer catch, so load errors still fall back to standalone mode.

A test should make `Save()` throw and then check two things: a message box with the exception text appears, and `StartEditorStandalone` is not called.